When the Exchange/SQL helper that the backup view model launches prints more output than the redirected pipe can buffer, the call may never return and the backup or restore hangs. Such a run should complete once the helper finishes, and a regression test should guard this.

MSExchangeServer.ShellExecuteforSQlExchange launches a helper with its output redirected. If it waits for the process to exit before draining that output, a chatty helper fills the pipe, blocks on its next write, and both sides wait forever. I still need to check the method to see whether it reads stdout (and stderr) concurrently or asynchronously before waiting. If it already does, the test below only pins that behaviour down. Either way, I'd rather test it with a real process than mock one, because the hang comes from how the OS pipe behaves.

The test runs /bin/sh with "seq 1 100000". That prints well past any usual pipe buffer. The call runs in Task.Run, and the test asserts that it finishes within 60 seconds. That way a deadlock fails the test instead of hanging the test runner. It needs System.Threading.Tasks, and it assumes a POSIX shell and seq are on the test host.